A griever chase always starts with the game's default number of lives, even when the player has bought the griever-lives upgrade, so the upgrade has no effect. Chases should start with the default plus the upgrade. Other parts of the game also need to be told whenever the runner loses a life to the griever.

Right now BeginGrieverChase sets GrieverChaseLives straight from GameCore.GRIEVERCHASE_DEFAULT_LIVES. The GrieverLives upgrade stored in the wallet is never read, which is why buying it changes nothing. TakeGrieverLife only decrements the counter and notifies nobody. Anything that wants to react, such as a lives indicator or a sound, would have to poll GrieverChaseLives every frame.

I'll add a property that computes the total as the default plus WalletHelper.GetUpgradeValue for GrieverLives, cast to int, and have BeginGrieverChase use it. A separate property beats inlining because UI code will probably want the full count too, for example to draw empty life slots. For notification I'll add an Action event that starts as a no-op delegate, so firing it needs no null check, and raise it after each decrement. Callers that display lives still need updating, and so do any callers that assume the default is the maximum. A test should check that a chase starts with the upgraded count and that each TakeGrieverLife raises the event exactly once.